The computed factor percentages (general, blood and lymph) are wrong whenever an entry's flag is 3 or higher. Such an entry throws away everything counted before it instead of adding its own capped share. The result should be a true sum across all entries, with each high flag counting as 2, so the percentages reflect every entry.

The loop walks aaFlags, pfFlags and rfFlags together. For each flag below 3 it adds the value to faktor, blutFaktor or lymphFaktor. For a flag of 3 or more it assigns 2 to the total. That assignment drops whatever the earlier entries added, so the result depends on where the last high flag sits. Each total is then divided by max and scaled by 100. The intent is clearly a cap of 2 per entry, so I make all three branches add 2. I keep the cap rather than adding the raw value, because it probably keeps the total within max. A test should pin down several entries, some high and some low, in different orders. Each total must equal the sum of the capped values, whatever the position of the high ones.

In the Ebenen getter I am changing the expression so that IsComplete is consulted when m_Ebene is null. The value it returns is still m_Ebene either way. I still need to check whether reading IsComplete does any work that callers of Ebenen rely on, and how it interacts with the setter.